Code reads the groundwater value that feeds water pressure and stress calculations through a cryptically named member `g`, and one wave routine reads it under yet another name. Every calculation should read this value through the same, clearly named member so the sites stay consistent and maintainable.

In `SVE_FEM`, `s2` is the depth of `y2` below the water elevation `s1`, clamped at zero by `Max(0.0#, ...)`. It is multiplied by `Walls(0).GroundWater.g` and `ProjectInfo.v`, then passed into `SurfaceCalculations.SVE`. The same pattern of groundwater member times `v` or `Gap` repeats across the tidal uplift, pile, heel block, slope stability and flow boundary code. The wave routine reads `UnitWeight` instead. Because the name `g` says nothing and the wave code uses a different name, it is hard to tell whether these sites read the same quantity.

I am moving every reader to `GroundWater.Height` in one pass, and only swapping the member, rather than adding a helper that multiplies by `v`. The sites use different multipliers (`v` versus `Gap`), and one rounds the result with `CInt`. This has to land together with the groundwater type change, or the remaining `.g` reads break the build. I still need to check whether `UnitWeight` held the same value as `g`, because the wave result could shift. A test should pin down that `s2` still clamps to zero when `s1` is below `y2`, and that other values match the earlier numbers.